The Wi-Fi Direct code in the ConnectSDK is hard to read. It uses unclear variable names like `znRet` and `soket`, a needlessly cast-heavy flag check in `IsSupportedWiFiDirect`, and a throwaway temporary for the peer search result. It should read plainly, with behaviour unchanged, so maintainers can follow it.

`IsSupportedWiFiDirect` checks whether `PeerFinder.SupportedDiscoveryTypes` includes the `Browse` flag. It does this by casting both operands to uint, masking, casting again and comparing. The result is stored in `znRet`, a name whose meaning is unclear. Because the enum values can be combined and compared directly, I can drop the casts and write the mask and equality test on `PeerDiscoveryTypes` itself, which gives the same result. I'll rename the local to `bSupported` so the return value says what it means. The try/catch that logs and returns false stays as it is. I'm keeping the explicit equality test rather than switching to `HasFlag`, so the logic stays clearly identical.

This is a pure readability pass, so the same kind of cleanup applies in the related files. The peer-connection handler's `soket` becomes `socket`, and the retry loop assigns `FindAllPeersAsync` straight into `_Peerlist` without an intermediate list. A test should confirm that the method still returns true exactly when `Browse` is among the supported types and false when an exception occurs.